The two wildcard helpers, GetWildcardValue and replaceWildcardValue, each spell out a temporary variable, a named helper instance and a reassignment just to return one call's result. That makes them harder to read than they need to be. Tidy them to express the same behaviour directly, with no change in output.

Right now both GetWildcardValue and replaceWildcardValue copy the input into a local value, create a SystemFunction.sqlhellp named Vsqlhellp, reassign value from ReplaceKeyword, and return it. The local copy and the named instance add nothing. Each method just hands its argument to ReplaceKeyword on a fresh sqlhellp and returns the result. I want each body to say exactly that, in a single return of new SystemFunction.sqlhellp().ReplaceKeyword(wildcard). The same pass is collapsing a redundant retString local (with its stray double semicolon) in the HTTP helpers, so this fits the cleanup.

I'm keeping a new instance per call rather than caching one. I can't say whether sqlhellp holds state or is safe to share across threads, and reusing it would change behaviour beyond what I intend. I'm also keeping both methods, even though they are now identical, because callers probably use either name. Null input still goes straight to ReplaceKeyword as before. A test only needs to confirm that both methods return the same string as calling ReplaceKeyword directly, for both ordinary and keyword-bearing inputs.